When FuelPer100KM is set but FuelCost is not, the cost display breaks: the cost calculation tries to parse a missing fuel cost. It should show a cost of 0.00 until the fuel cost is filled in, while distance keeps updating normally.

In Manager's cost update, both the trip branch and the total branch check only PlayerPrefs.HasKey("FuelPer100KM") before computing distance/100 × fuelUsage × float.Parse(PlayerPrefs.GetString("FuelCost")). A user who has entered consumption but not price hits float.Parse on an empty string, which throws. I could default a missing FuelCost to zero before parsing, but requiring both keys in the same condition is simpler: the cost stays 0, and nothing else changes. A FuelCost that is present but not a number still throws, and I leave that as it is. The comment needs updating to match.

In DistanceAndCostAddUpFromGpsSteps I move "set FuelPer100KM 6" up to the start, before any GPS steps. While FuelCost is still unset, the test should check that DistanceLabel already shows Manager.Distance in F3 and CostLabel reads "0.00". After that it sets FuelCost and Currency and keeps its existing checks.